Reading back the stored environment of a queued execution no longer fits the move to the Engine.Scripting2 runtime types, so this storage class needs updating. Resuming queued executions depends on getting back the same variables that were stored for them, so this must keep working.

When it loads a queued execution's environment, the storage opens the stored entry and reads a record through a ValueReader. It converts that record with ToEnvironment, passing a reason by ref, and wraps the result in Some. The reason is declared as a bare Maybe<string> initialised to Maybe.None. After the runtime move, ToEnvironment probably expects the Engine.Scripting2 Maybe. A ref argument has to match that type exactly, and the unqualified name probably resolves to a different Maybe from one of the imported namespaces.

I fully qualify the reason's type and its None value as Engine.Scripting2 instead of adding another using. The file still uses Some from the other option library for the return value, and importing both would probably make Maybe and Some ambiguous. The Client.Core.Extensions import is probably no longer used here, so I drop it, but I still need to check that nothing else in the file relies on it. The reason is never read, so behaviour should stay the same. A test should store an environment for a queued execution, read it back, and check it returns Some with the same variables.